The member management screens each show their prompts through a different message box: MessageBoxEx, CoolMessageBox, TzxMessageBox or ZenrarenMessageBox. Messages therefore look and behave differently from screen to screen. In the data maintenance view, the "[name-no] 不存在" warning for a missing goods record should use the same message box as the rest of the application. That keeps the prompts consistent and makes them easier to maintain.

In the data maintenance view, a loop books items as services or as goods. It looks each one up through GoodsManagement.Instance.GetServiceItemModel or GetGoodsModel. When the lookup returns null, it calls MessageBoxEx.Show with the bracketed name and number plus "不存在" and MessageBoxButton.OK, then continues to the next item. That skip-and-continue behaviour is intended and should stay as it is. The only problem is which message box class is used. The sibling member-charge views are moving their prompts to MessageBoxHelper, and this file should follow.

I'll swap both call sites to MessageBoxHelper.Show with the same arguments. I'll add a using for VeltaVia.ViewModels.BackgroundViewModels.SellSettingSets, which is probably where the helper lives. I still need to check that an overload taking a string and a MessageBoxButton exists. If it doesn't, the call won't compile. I'm not building a new wrapper in this view because the other views already share one helper. A test should check that a missing goods record or service item still shows the message once and that the remaining items still get booked.